The main window's menu has only File (Users, Exit), so there is no way to set up automatic replies to incoming mail. Users want to define rules per mail account and keyword: the reply text, the servers to poll and send through, an optional date range, and an action (reply, forward to another address, or block). The rules should then run on their own while the application is open, without anyone having to trigger them. Until this exists, matching mail has to be found and answered by hand. The entry point users will look for is an "Auto-reply" item under a new "Mail" menu.

Today frmMain's designer sets up a MenuStrip, mnsMain, with a single File item holding Users and Exit. There is no components container, because nothing on the form needs one. The rules themselves live in a new frmAutoReply form backed by ClsAutoReply. Per that form's own comment, "the main window's timer acts on them" through ClsAutoReplyUI.ProcessAutoReply. So the main window has two gaps: a menu entry that opens the rules form, and a timer that drives the processing.

I'm adding a top-level "&Mail" item, tsmMail, next to tsmFile in mnsMain. Under it goes "&Auto-reply", tsmAutoReply, with a Click handler tsmAutoReply_Click. The tests reach the form by that exact item name through Open<frmAutoReply>(mdi, "tsmAutoReply"), so the name has to match. I'm giving the item its own menu instead of putting it under File, because File is about the application and users, not mail.

For the polling I'm using a System.Windows.Forms.Timer, tmrAutoReply, rather than a threading timer. Its Tick runs on the UI thread, so it fits a form that already works with controls. A WinForms Timer is a component, so I also create this.components as a Container and pass it to the timer, which lets the form's Dispose clean it up. The timer starts enabled with an Interval of 60000 ms, so rules are checked about once a minute from startup. The code-behind needs tmrAutoReply_Tick and tsmAutoReply_Click. The Tick handler probably has to catch and log exceptions itself. A mail server being down or a bad rule must not produce an unhandled error every minute. It also must not start a new pass while a slow one is still running.

A test should pin down that tsmAutoReply opens frmAutoReply from the main window. It should also check that saved rules survive reopening the form. One processing cycle against the local mail servers should reply to, forward, or block matching mail as each rule's action says.